The form code that builds the tiles and toolbar buttons names its local variables with leftover numbered placeholders such as neu1, neu3, neu4, neu11, Zurück1, weiter1, client4, url4 and xmlDoc1, plus a few unclear ones like bahn, text2 and a. These names say nothing about what each button or object is, and some numbers are reused for unrelated things. That makes the code hard to read and maintain. Locals should get plain, descriptive names. Nothing a user sees or does may change, including tile order, click handlers and the "Deezer" button name.

The methods that fill Anzeigebereich and leisteoben build buttons one after another. They set Parent, size, margin, colour and, except for the disabled filler in Leerfelder, a click handler. The locals holding them are called neu1, neu2, neu3, neu4 and neu11, with no link between number and meaning. neu3 is both the Deezer Flow tile and the disabled filler in Leerfelder. The player controls are Zurück1, lauter1, weiter1 and leiser1. The book page's sound button is bahn, though it wires Ton_Click and says "Ton wiedergeben". In the news method, each feed block declares its own client, url and xmlDoc with a numeric suffix, and the Logo and Wissen blocks both use the 4 suffix. The pause handler calls its sender cast a, and the Logo block calls the split title text2.

The purpose is readability only. Each name should state its role. flow is the Flow tile and empfehlung is a recommended album. deezer, musik and leer are the toolbar fields. zurück is the back button in the toolbar builder and pause is the pause handler's sender. tonfeld is the book's sound button, and wörter holds the split title words. The player buttons drop the trailing 1. The feed blocks use plain client, url and xmlDoc, and the album loop uses node, albumid and coverklein.

I am only renaming identifiers. I am not pulling the repeated button setup into a helper, though the copy-pasted Width formulas suggest one. Renaming alone keeps the behaviour identical and the change easy to check. Anything that reads a button by string still works, because string values stay the same. The comment in Deezerfeld says Deezerändern finds that button by its Name, and Name stays "Deezer". Tags, texts, handlers and creation order are unchanged, so the tile layout that depends on creation order is unchanged too.

Collisions are the real risk, because C# does not let a nested local reuse a name declared in an enclosing scope of the same method. The news feed blocks are sibling if-blocks. The old code already reused client4, url4 and xmlDoc4 across two of them, so plain client, url and xmlDoc in every block should be fine. I still need to check that the news method declares none of those names at method level. The same goes for node in the recommendation loop, which sits next to an existing xmlDoc there. The player method needs checking for any other Zurück, weiter, lauter or leiser local. weiter also names a page button in the book method further down, probably a separate method, which I will confirm. Case matters: Zurück in the player and zurück in the toolbar builder are distinct, and they sit in different methods anyway. deezer, musik, lauter and leiser could shadow a field or method group of the same name. That compiles but deserves a look so a later reader is not confused.

No other file needs changes, since these are all locals and nothing outside their method can refer to them. Comments that mention these buttons describe them by role, not by variable name, so they still fit.

A test should pin down that the project still compiles, since that is where a clash would show. Beyond that, the screens should build the same controls in the same order: the Flow tile and album tiles with the same Tag values, and the back, louder, next and quieter controls around the cover. The Deezer toolbar field must still be found by the name "Deezer" and enabled once connectivity is reported. Each news feed must still download and produce its tiles, and the pause button must still stay always interactive under gaze control.